Callers pass record keys into database conditions exactly as the keys print, for example "TPL_PK = 5b2d...", with no quotes. The condition then goes through as raw SQL with an unquoted GUID, so the query fails or matches nothing. Conditions written this way, whether or not they begin with "WHERE", should find the record the key names. Text that is already quoted must be left as it is.

Today Condition trims the input. If it begins with "WHERE ", it returns the rest unchanged. If it contains '=', '<', '>' or a space, or has no ':', it also returns it as plain SQL. Only the "COL:value;COL2:value" form gets its values quoted. So a key written bare after an operator reaches the database as a run of hex and dashes, not a string literal. I could make every caller quote its keys, but there are probably many call sites. Fixing it once at the single point all conditions pass through is simpler, and it covers callers I might miss.

I will wrap bare GUIDs in single quotes, but only in the two plain-SQL returns. The pair form quotes its values already. To keep quoted text untouched, I split on the apostrophe and rewrite only the even-numbered segments, which are the parts outside quotes. The pattern is the standard 8-4-4-4-12 hex GUID. Lookarounds reject a word character, '[' or '-' before it and a word character, ']' or '-' after it, so a bracketed identifier or a longer token is not changed. An unbalanced quote would throw the parity off, but such SQL is broken anyway. Tests should check that a bare key gets quoted, that a key already in quotes stays as it is, that a WHERE-prefixed input is handled the same way, and that a GUID inside brackets is left alone.